When the external process ends and something went wrong, the check that decides whether to log error SA12_4049 compares the exit code with a bare 0. Nobody reading it can tell which outcome that means. The check should name the cancelled exit code explicitly, next to the error one, so the intent is clear and stays right even if the enum's values change. While in that file, the three web-service response parsers that set the result code twice in a row should be tidied, with no change in how they behave.

The block around the external process runs when there is error output or the exit code is `EnumExitCode.ERRORE`. Inside it, a second check lets the code log `SA12_4049` with the error text when `exitCode == 0 || exitCode == EnumExitCode.ERRORE`. C# allows the literal 0 to be compared with any enum, so this matches whichever member has the value zero. The intent is probably "cancelled", meaning `EnumExitCode.ANNULLATO`. I'll use that name instead of the literal.

First I need to check the real value of `ANNULLATO`. If it is 0, nothing changes at runtime and this is only about readability. If it isn't, the behaviour changes: a cancelled run with error output would start logging, and whatever member is 0 today would stop reaching this branch. That second case is a real fix, and I want to be sure it is the one intended. I won't touch the outer condition or the window-state handling after it.

In the three parsing methods, `esito` is set to `RisultatoWs.RESULT_ERROR` and then immediately overwritten by the value parsed from `//Risultato/@esito`. The default is never read, so I'll declare and assign in one step. Failures stay the same. If the attribute is missing, `SelectSingleNode` returns null and the access throws inside the same `try`. If the text isn't numeric, `Convert.ToInt32` throws. An integer that matches no member still casts without error. None of that depends on the dropped default.

Tests should cover three things. A process ending with `ANNULLATO` and error output logs `SA12_4049`. An `ERRORE` exit still logs it. Each parser still returns the same results for a success document, for a non-success document, and for a document missing the attribute.